When seam anchors are built over more than one slot, only the first slot works reliably. Later slots probably fail or get no anchors, because the trial insert that reads the joint type has no valid component to use. Each slot should be handled on its own, with the right joint type.

At the start of each slot the builder resets jointType, inputPolygon and intersectionPolygon, then adds the dummy two-point polygon. The trial insert is made only to read the joint type. When it succeeds, com reads the attribute, deletes itself and is set to null. The position loop may replace com later, but if it does not, the next slot's trial insert runs against a null com. comInput is never reset either, so it probably still holds input from the previous slot.

I could stop nulling com, but com points to a component that has just been deleted, so reusing it is risky. I could add a null check, but that only skips the slot. Creating a fresh Component and ComponentInput for each slot matches how the polygons are already reset. I still need to check that any name, number or attributes set on com are applied after it is created. A test should cover two or more slots and check that each gets its anchors with the correct joint type.